The arena lobby has no way to start a fight. Its side menu offers only the arena party and a back button, so a player who holds arena tickets cannot challenge anyone from there. The lobby should let the player ask for an arena opponent, with the server picking one, so arena battles can be started. The arena tutorial also needs this in order to lead players into their first fight.

Right now SetMenuAndBackground in the arena lobby builds a side menu with two entries: "party", which runs OnClickParty, and "back", which goes to GotoChrome. The class summary already says arena fights (Versus, Battle, PVPResult) come back to the lobby, but nothing in the lobby starts one. The entry point already exists: GameStateVersus.BattleVersusPVP. I plan to call it with an empty opponent, ArenaTournamentId as the tournament, and an empty third argument. That should make the request to getVSInfo count as a big-arena match with no chosen opponent, so the server does the matching. I still need to confirm that BattleVersusPVP treats empty strings as "no opponent" and not as an invalid id.

I will add a "battle" item labelled "sidebar.arena.challenge" with a callback, the same way "party" is wired, rather than a state-name string. The action needs the lobby's tournament id, not a plain state change. I am putting it first in the menu. Home's sidebar is also being reordered so the tutorial's steps land on fixed indices, and a fixed first slot probably suits the arena tutorial's steps here too, though I still need to check GameStateFTE for that. The localization key needs adding. A test should check that tapping the challenge item calls BattleVersusPVP with the arena tournament id and empty opponent fields.